Several script runs report the wrong outcome. On a German-locale machine, measured values are written with a decimal comma, which breaks the results column and the limit checks. With a real board address, END and STOP do not end the run cleanly. A script whose last row has no line number can hang the run. Commands with out-of-range or unreadable parameters are still marked "pass". Every line's verdict and the overall result should be correct, with the same value format under any culture. Each case should be covered by a test.

The line processor formats results with `res.AppendFormat("{0:F4} {1:D}", ...)` and `"{0:F4}"` under the thread's current culture. Under de-DE, 4.9999 becomes "4,9999". Other code splits these strings and parses them as numbers, so the value in the grid and any limit comparison probably go wrong. The fix is to pass `CultureInfo.InvariantCulture` at each of those `AppendFormat` calls. Forcing the culture for the whole application would hide the problem but would also change how everything else is shown to the user. `RunSimulatedWritesResultsAndOverallFail` becomes a theory that runs the click under en-US and de-DE through `Ui.InCulture`, and it expects the same "4.9999" and "-0.9990" in both.

In hardware mode, the block after the keyword switch runs on `isSimulation==false` alone. The old comment says the high-level commands are also sent as text to `tio32_RunMnemoAdr`, whose `rval` and `dlen` replace the ones the switch set. So END or STOP reach the board as raw mnemonics, and whatever comes back overrides the keyword handling. I am adding the condition that `firstcmdword` is not in `KEYWORDS`, and rewording the comment to match. Handling each keyword's hardware path on its own would spread the same check across every case. `EndAndStopEndTheRun` gains an "END" case with simulation switched off and address "1". That case needs the stop to come from the keyword, not from the board. The existing test whose fourth row goes from "CMD?" to "pass" probably drops the mnemonic error for the same reason, but I should confirm what that row contains.

The loop after `procLine` decrements `actualLine` while `actExecLine > scriptLinesCount`. The setter turns -1 back into 1. So if `scriptLinesCount` ends up below 1, which a trailing row without a line number probably causes, the value never gets small enough and the loop never exits. I am adding `actExecLine > 1` to the loop condition instead of changing the setter, because other callers rely on the setter's clamping. `RunEndsWhenTheLastLineHasNoNumber` blanks the number in the second row. The test expects the first row to pass, the second to stay empty, and the run to finish.

Some command handlers set `resStr = ERR_PAR1` when `parToI16val` or `parToDval` rejects a parameter, but leave `rval` at 0. Two other handlers skip their whole body when the parameter check fails, and there is no else branch. In all these paths the line is judged a success. I am setting `rval = -1` in those branches so the normal failure path marks the line. `ParameterErrorsFailTheLine` covers WRITE_DAC_A, SETCURRVOLTMODE, WRITEDOUBLETOEEPROM and READ_ADS1 with bad arguments. Each command row should show "CMD?" and no value. The Result rows under READ_ADS1 should stay blank, and the overall status should be "FAIL".

I still have to check the parameter checks that come later in those handlers, for example `par2` in the DAC handler. A failure there may also need `rval` set, and the test's WRITE_DAC_A arguments should hit a check that actually fails.

Last, `LimitsTakeNumbersHexAndBooleans` gains a row where `1 < 2` is compared against the numeric limit "1". The test fixes the current behaviour: the value shows as "True" and the line fails, because a number is not read as a boolean limit.